Star challenges are awarded on levels the player never finished. A par-time medal unlocks when no best time is recorded, because the stored time is still zero. A failed first try earns the first-attempt medal. Both should need a real finish.

In checkChallenges, the ParTime case compares levelSerializeable.bestTime against current.floatValue with <=. An unfinished level keeps bestTime at 0, and 0 is below any positive par, so the star is granted. The FirstAttempt case only checks that firstAttemptStatus is 0, that the challenge is not already completed, and that LevelPlayData.newTriesTotal is 1. A run that ends in failure on that first try still counts. I treat 0 as "never finished" and require bestTime > 0 before the comparison. This is simpler than changing how the time is stored. For the first attempt, I also require LevelPlayData.didFinishLevel.

A failed first try still has to use up the chance. The surrounding comment says firstAttemptStatus becomes 1 otherwise. A test pins this down: with didFinishLevel false and newTriesTotal at 1, checkChallenges returns null, completedChallenges stays empty, and firstAttemptStatus ends up 1. The test should reset the static play data afterwards.